The geometry types (vectors, points, cross products) now live under the Math.WAI namespace instead of Math.SOLLETIX. This view model still types its cut vector and computes it through the old namespace, so it no longer fits the rest of the project that has moved to WAI. The view model should use the WAI types and give the same cut vector as before.

Today the view model declares CutVector as Math.SOLLETIX.Vektor3. It computes that vector with Math.SOLLETIX.Structures.Vektor3.Cross, first from the final move line and the prehit line. If a MoveLineUpPresenter exists, it computes it again from the final move line and the move-line-up vector. The comments explain the operand order: the final move line goes first because swapping the operands flips the cut direction. The prehit line must still be present even when its result gets overwritten. Other code, such as the DXF arrow drawing, now takes Common.Math.WAI types. Keeping SOLLETIX here would leave a mixed set of vector types. It would probably also stop compiling once the old namespace is gone or the presenters' Vector property returns a WAI type.

So this is a rename in place. The property type becomes Math.WAI.Vektor3, and both Cross calls go to Math.WAI.Structures.Vektor3.Cross. I keep the operand order, the Nothing check on MoveLineUpPresenter and the surrounding logic exactly as they are. I don't add a converter between the two types. That would keep the old namespace alive for no gain. I still need to check that PCDFeatureView.Vector is WAI-typed, and whether any consumer of CutVector still expects SOLLETIX. A test should confirm that, for known vectors, the cut vector matches the earlier results, including its sign, both with and without a move-line-up command.